After the move away from the old Siemens.Sizer namespaces, the alien-motor data provider no longer lines up with the shared types. The safety-encoder checks still exclude signal types by their old names, and some references to Compare and to the service input factories no longer resolve cleanly. The provider should build again, and SSI and SinCos signals should be reported as unusable for both single and dual encoder safety.

Today GetUsableAsSingleSafetyEncoder marks a signal as unusable when it is null, Tamagawa or Hiperface, or when SelectedFeaturesController.GetSignalConnectorIsActive() returns false. It then combines that with ToEncoderType().CanBeUsedForSingleEncoderSafety(). GetUsableForDualEncoderSafety repeats the same exclusion and also relies on the single-encoder result. The exclusion set in both should become null, Ssi and SinCos, with the connector condition left as it is. The two methods have to change together, or the dual check will disagree with the single check it calls. I keep the hard-coded exclusion in each method rather than folding it into CanBeUsedForSingleEncoderSafety. That mapping is shared encoder logic, and pushing the rule into it could change behaviour for other callers.

On the namespace side, the sibling controllers add a Compare alias pointing at Siemens.Sizer.Significance.Compare. The same alias goes here, probably because another Compare type now clashes with it. A ServiceInputFactories alias lets qualified references resolve to the Desktop.Motor.Infrastructure.Factories.ServiceInputFactories namespace. I still need to look at whether Tamagawa and Hiperface remain SignalType members, and at how those signal types should now be treated. A test should pin that null, Ssi and SinCos give false for both methods. It should check that an inactive signal connector gives false. It should also check that other types follow the encoder-type capability.